The date helpers under Penguin.AppCode have names like fn.afj, fn.afp, fn.afq, fn.afr and fn.afg. None of them says what it does. A reader of the news headline form, the liquidation log form or the history dialogs cannot tell which call parses the server date-time, which formats a day, which formats a date-time with a pattern, which gives the current time and which is the formatting culture. I want these call sites to read clearly, using descriptive names for the same operations. Behaviour must not change: the same parsing, the same strings and the same search bounds.

This form leans on the fn helpers in six places. When Login.LoginInstance().ServerDatetime is non-empty, the form parses it with fn.afj into m_ServerDate. It formats the picker text with ToString("yyyy/MM/dd", fn.afg). It builds deliveryDateFrom and deliveryDateTo by appending " 00:00:00.000" and " 23:59:59.992" to fn.afp of the selected day. It formats each headline's annouceDate with fn.afq and the pattern "yyyy/MM/dd HH:mm", and it fills lbDateInfo from fn.afr(). The code works, but nothing in these names tells you that afp yields the day string the server compares against, or that afg is a culture. Any reviewer has to go to the definitions every time.

I plan to gather these into a helper class with a readable name, DateTexts, in the same AppCode namespace. It gets ParseDateTime, FormatDay, FormatDateTime, Now and a Culture property. Then I repoint every caller at it. I'm keeping the call shapes identical and not inlining DateTime.ParseExact or ToString at each site. Inlining would spread the exact format strings and the culture choice across many forms. A shared helper keeps a single definition, and one-to-one renaming keeps the change mechanical. I'll keep the doubled semicolon after the Now() call as it is, so the change stays a pure rename.

The rename reaches well beyond this form. The liquidation log form uses afj, afg and afp for its TradeDate. The history dialog builds its "0,0,0,<from>,<to>" seed strings with afp and parses "1/1/2008" and the time defaults with afg. The history search form builds three condition strings with afp. I still need to check the project for any remaining fn.af* references. I also need to decide whether the old names stay as forwarders or go away entirely.

Tests should pin the exact outputs against the old helpers. ParseDateTime must give the same DateTime for a typical ServerDatetime value. FormatDay must produce the same day text, so the appended bounds still cover the whole day. FormatDateTime with "yyyy/MM/dd HH:mm" must match. Culture must parse "1/1/2008" as January 1st.